In the mode where each page without a barcode becomes its own document, a barcoded page that follows such a page should always start a new document. Today it does so only when its barcode differs from the previous one. Same-barcode pages are wrongly merged.

In the non-barcode branch of the page-grouping loop, each page without a barcode is meant to become a document of its own. `addSeparatly` is supposed to record that this just happened, so the barcode branch can force a new set. But the flag is declared inside the loop body, so it is reset to false on every iteration before the barcode branch reads it. The barcode branch then starts a new set only when `pages[i].Barcode` differs from `b`. A page that repeats the last barcode after a blank page is wrongly appended to the current list.

I will hoist the declaration above the loop, so the value set while handling a blank page survives into the next iteration. I also clear it wherever a new set begins and `b` is reassigned, so it does not leak into later pages. Otherwise every later barcoded page would split. It starts false because `pages[0]` already seeds `l`. I still need to check that the blank-page path actually sets it to true. A test should feed barcode A, a blank page, then barcode A again, and expect three documents. It should also check that two consecutive A pages after that stay together.